The test classes each carry their own helper for looking up the English text of a server string. AdminTests reads srv.en.json by hand, and UpdateTests loads the localizer. These are two copies that can drift apart, and the admin one cannot format arguments. The tests should share one lookup that behaves the same in every class, falls back to the key itself, and fills in placeholders.

AdminTests has a private En that builds the path to src/wwwroot/i18n/srv.en.json from TestServer.RepoRoot and deserializes it into a dictionary. It returns the entry if there is one and the key otherwise. UpdateTests has its own private T, which calls L.Load on src/wwwroot and then L.T with arguments. The two can disagree. The JSON reader ignores format arguments, and it duplicates the file layout that L already knows. I'm keeping the L-based version, because it is what the server actually answers with. I'll make it a public static En on TestServer, next to the other shared helpers.

In this class the firewall assertion becomes TestServer.En("srv.fwNotWindows"). The private En goes away, and so does its now-unused dictionary parsing. UpdateTests switches its T calls to TestServer.En, including the two-argument srv.updateNotNewer. Reloading L on every call is slightly wasteful but harmless. A missing key should still produce the key itself, since the shared helper's comment says so. The existing assertions are the check: the firewall message on Linux must still match.